The backend services are now reached as members of `Backend.Services` rather than through a namespace, and the UI scripts for the engram panel, loot crate screen, career screen and several others no longer build cleanly against that layout. `CareerService` now resolves to two candidates: the services entry that holds state such as `CurrentTierId`, and the `Backend.Service` type that owns the `Tier` enum and `GetTier`. Those scripts need to build again with no change in behaviour. Tier-driven UI, such as the boss block, league labels and tier tutorials, must keep working exactly as before.

The engram panel imports both `Backend.Service` and the `Backend.Services` namespace, and it refers to `CareerService.Tier` without qualification. It uses that in the default values of `ShowLootItemEvent` and `SetData`, and in the check that hides `bossHolder` when the reward label, tier and arena label are all empty. The services are now pulled in through `using static Backend.Services`. That probably exposes a nested `CareerService` that clashes with `Backend.Service.CareerService`, so an unqualified `CareerService.Tier` becomes ambiguous. The `Backend.Animation` import also looks unused, and `Backend.Service` has no other use in this file once the enum is qualified.

I will keep `using static Backend.Services` for the services members. Every reference to the enum becomes the fully qualified `Backend.Service.CareerService.Tier`, and I drop the `Backend.Service` using so the short name stays unambiguous. A type alias is an option, but the sibling files need the same fix. In `CareerScreen`, `CareerService.CurrentTierId` stays short while `GetTier` and `Tier` are qualified, so spelling the qualified name out the same way everywhere is clearest. `StoreService.BoughtItem` gets the same treatment in the loot crate, career and popup test screens. `AnalyticsManager` loses its `Analytics.` prefix there, and the `Analytics` using goes away too.

Default parameter values must be compile-time constants. A fully qualified enum member still is one, so callers that rely on `Tier.None` as the default are unaffected. The tier string logic stays as it is: `tier.ToString().ToUpper()` building "ID_LEAGUE_..._HEADER_UNFORMATTED" still works because the enum values themselves do not change. `UIEvents.InvokeShowLootItemEvent` probably declares the same parameter type, so that signature needs checking to make sure the delegate types still match. Any file not yet touched that imports both `Backend.Service` and the services still needs a look.

A test should confirm the project compiles. It should also confirm that `SetData` with no reward label, `Tier.None` and no arena label hides the boss block and keeps the callout. With a real tier, such as `Tier.Pro`, the boss block should appear and the league label should come from the tier-derived key. The loot crate screen's bottom bar should follow the same None-versus-set rule.